The log viewer builds the path of the log to open by appending the requested file name straight onto the logs folder. A name containing directory parts can make it read files outside that folder. Only plain file names inside the logs directory should ever be opened.

Right now the constructor takes `fileName` as passed in and concatenates it to "./logs/" before handing it to `LogsModelJson.GetLogEntries`. If the name holds separators or parent-directory segments, the resulting path escapes the logs folder, and any file the process can read gets parsed and shown as log messages. The listing code nearby already uses `Path.GetFileName` to build `LogFiles`, so the legitimate values are bare names. Running the incoming value through `Path.GetFileName` keeps exactly those names and drops any directory part.

I'm choosing that over checking membership in `LogFiles` or `Logs`. Both lists are capped by `Take(100)`, so older valid logs would be rejected. The cost is that a name with a path collapses to its last segment, which may be a different file in the logs folder or one that doesn't exist. What `GetLogEntries` does with a missing file still needs a look. A test should pass "../something" and nested names and confirm only files in the logs directory get read.